When asked to skip the ID, gf_GetSecuritySettings should return only a module's security flags. Today the returned string still starts with the "|" separator, so anything that reads the flags by position or splits them sees an extra leading empty field. Callers need just the flags.

gf_GetSecuritySettings reads a user's security row for a module with ExecuteScalar. When pSkipID is set and the row contains a "|", it takes Substring from IndexOf("|"c). That index is the separator itself, so the result keeps the leading "|". The summary even says "from the first "|" on". A caller that splits on "|" gets an empty first element, and every flag index is off by one. A caller that checks the first character sees "|" and not a flag. The fix is to start one character later, at IndexOf + 1, and to reword the summary to say "after the first "|"".

Edge cases: a row with no "|" and a missing row (ExecuteScalar & "" gives "") are both left alone, as before. A row whose only "|" is its last character now yields "" and not "|". Callers written around the leading separator, for example ones that skip element 0 after a split, probably need a look so they do not now drop a real flag. A test should check that, with pSkipID true, the result equals exactly the text after the first "|" and starts with the first flag.